In the sound manager, the private flag that tracks the sound state is named as if it means "sound is on", but it is true when the sound is muted. This is the opposite of what the name says, so anyone reading OffSound or Awake can misread the toggle logic. The flag's name should match its real meaning. No behaviour should change.

In Awake, a stored "sound" preference of 0 sets both musicstop and isturnon to false and shows IgOn. Any other value sets both to true and shows IgOff. OffSound then branches on isturnon. When it is true, it unmutes: it shows IgOn, clears musicstop, saves 0 and calls Menu.Play. Otherwise it mutes and calls Menu.Stop. So isturnon is true exactly when the sound is muted, as the existing comment already says. The logic is correct, and only the name is wrong.

I could invert the flag's value so that it matches the current name. That would mean flipping every assignment and the branch in OffSound, and it would break the parallel with musicstop that the comment relies on. Renaming the field to ismuted is the smaller and safer fix. Every read and write stays the same, so nothing can change at runtime. The field is private, so nothing outside this class refers to it. I still update the comment so it names the new field. There is nothing new for a test to pin down, but a check that toggling alternates the preference between 0 and 1 would confirm that nothing moved.